The settings save routine in LobbySettings keeps the camera sensitivity slider value in a temporary local before passing it to GlobalDataSaving.SaveSensivity. Fold that into a single call so it matches the surrounding save calls and the same cleanup in other scripts. Saved behaviour must not change.

Right now the save path finds "CamSens", takes its first child's Slider, stores the value in a local float called value, and passes that to SaveSensivity on the GameController's GlobalDataSaving. The other saves in this method, for music and language, pass their arguments inline. The temporary is used once and does nothing but add a line. Other scripts are getting the same tidy-up: single-use locals are folded into the call, and redundant (int) casts are dropped where the expression is already an int. I'm inlining the slider read straight into the SaveSensivity argument.

The lookup order and the value passed stay exactly the same, so nothing changes at runtime. A missing object or component would still throw at the same point. I'm not caching the repeated GameObject.Find lookups here, since that is a separate change. A check should confirm that moving the slider and saving still stores the same sensitivity as before.